The Xamarin.Forms app's code still lives under the old Fenvelia.Dorlaria root namespace, while the product is now Mikro. Every file's namespace and using directives should move to Fenvelia.Mikro consistently, so types resolve across projects and the code matches the current product naming.

SiparisEvrakSatirSecimi, the order-document line selection popup deriving from PopupGorunumBase, sits in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports Siparis, Utility, AppResources, CustomCells and Gorunumler.Parcalar, all under the Dorlaria root. If only some files move to Fenvelia.Mikro, these usings stop resolving. So the rename has to be a single project-wide sweep. Sibling selection popups like StokPaketSecimi and RaporBaslangicBitisTarihiSecimi, pages like EvrakGirisiDetay, and fully qualified casts such as the CariEkstre ones in CariDetayiEkstreYeni all have to switch in the same pass.

For this file only the five usings and the namespace line change. The class body and its System, Linq and Xamarin.Forms usings stay as they are. Because this is a partial class, the XAML x:Class and any clr-namespace references probably need the same rename, or the generated half will land in a different namespace and the build breaks. Resource lookups keyed by namespace also still need a look. A full build with no unresolved-namespace errors is the real test, followed by opening this popup at runtime to confirm the XAML still binds.